The compiler reports warnings in this class, and in a few other files that change alongside it, for fields and locals that are assigned but never read, and the code is cluttered with expressions that obscure what it does. In the send paths, for example, every branch returns pform.Result == DialogResult.OK, even where the outcome is already decided. I want this dead state and noise gone so the warnings disappear and the send and receive methods read plainly. Behaviour must stay exactly the same, including soft_vers being updated on a new-software reply while the method still returns false.

The class has a private field `result` that only stores the return value of pform.ShowDialog() in the two receive paths. The serial path and the USB path then decide from pform.Result, never from `result`. Neither the serial send nor the USB send ever reads its local `neueSW_Var`, which is filled from pform.Buffer. In the catch block that shows ex.Message in a MessageBox, the local `s` is dead as well. All of these produce compiler warnings and suggest state that does not exist. I drop the field and the locals, and keep the ShowDialog() calls as bare statements, because the modal dialog is what performs the transfer. The try/catch around the USB ShowDialog stays as it is.

The return statements in both send methods re-evaluate pform.Result == DialogResult.OK in branches where the value is already fixed. Inside `if (pform.Result == DialogResult.OK)` it is true. Inside the Yes branch it is false, because Result equals Yes there. After both checks it is false too. So I write literal true and false. That is the simplest reading and matches the existing comment, which says Yes updates soft_vers but the method still returns false. I considered collapsing each method to assigning soft_vers on Yes and then returning the comparison once. I keep the three explicit returns because the branch structure documents the Yes case, and it keeps the guarded paths that return false untouched.

One edge case: I drop the read of pform.Buffer together with `neueSW_Var`. It needs a quick check that the Buffer getter has no side effects, because otherwise dropping the read changes behaviour. soft_vers = pform.SW stays, so the version update on a Yes reply is unchanged. The other files get the same kind of treatment. That means redundant locals such as `DeviceFound`, `bmz` and `command`, self-assignments of label Text, a duplicated `Error = true`, and redundant casts and comparisons. The DeviceFound one needs care: `success == DeviceFound` with DeviceFound fixed at true is just `success`, so the loop condition keeps its meaning. The `(int)` casts on char literals assigned to `z` are implicit conversions and give the same values.

Tests should pin down the mapping from pform.Result to return values in both send methods. OK returns true. Yes returns false and sets soft_vers to pform.SW. Cancel or anything else returns false and leaves soft_vers alone. For receive, the behaviour after ShowDialog should still depend only on pform.Result. A clean build with these warnings gone is the other check.